The picture-group form (FrmAnzeigeBildGruppe) refers to a few helpers, fields and a thread-registry type that are probably not available to it, so it likely does not build. Its back and close handling also calls `Threads.ClearAll()` through a public field that callers must remember to assign. If they forget, closing the form risks failing.

The form should build on its own. Closing it, or going back from it, should clear the registered image-loading threads whether or not a caller assigned that field. The picture-palette form has the same gap and needs the same treatment.

The form's back and closing path calls `Threads.ClearAll()` through `dctThreadsWithImageRessourcesForDisposing`. The doc comment says this happens with no null check, which puts the burden on every caller to assign the field first. The form also uses `ClsToolBox` for disposing images and tracing, a header-font size, a thread-enable flag, and a header-measuring routine. All of these are probably not defined anywhere it can reach.

One fix would be a null guard at each call site. Another would be forcing callers to assign the field. Instead, I make `Threads` a shared, read-only property on a nested `dctThreadsWithImageRessourcesForDisposingClass`. Calling a shared member through an unassigned instance field then still resolves, so the existing call sites keep working unchanged. I update the doc comment to say this rather than demand assignment.

`ThreadsWithImageRessources` is a `ConcurrentDictionary` of `Threading.Thread`. Its `ClearAll` waits up to 100 ms on each live thread, then clears the dictionary. A thread still running after that wait is dropped from the registry but keeps running, which is acceptable for a closing form.

Because the registry is shared, all instances of this form share one registry. Closing one instance therefore clears threads registered by another. That seems fine for a single-use display form, but it is worth keeping in mind.

I also add a private `ClsToolBox` with a null-tolerant `SubDispose` and a `SubTraceNew` that writes to `Debug`. I add `intSizeUeberschriften` defaulting to 16 and `blnThreadAnzeigeBildGruppeEnable`. `dbResizeForm` sets a new header font only when asked and when the size is above zero, then returns the measured width and height of `LblHeaderText`'s text by reference. I mark the class `Partial`, probably so it combines cleanly with its designer part.

FrmAnzeigeBildPalette gets the same nested types, the same note in its comment that Threads is shared, and its own enable flag. Code elsewhere that refers to `dctThreadsWithImageRessourcesForDisposingClass` by an outer name still needs a look, since each form now carries its own nested copy.

Tests should pin down that closing or going back without assigning the field does not throw, and that `ClearAll` leaves the registry empty. They should also check that `dbResizeForm` keeps the font when resizing is off or the size is zero, and reports the measured header size.